On Mono, polling the serial port for incoming data throws a TimeoutException when nothing has arrived yet, where .NET returns an empty string. The console window and live plotting both poll this way, so they break on Mono. Polling an idle port should simply yield nothing.

Today `Serial.ComSerialPort` is a plain `SerialPort`. On Mono, `ReadExisting` reads with the read timeout and throws `TimeoutException` when zero bytes are waiting. The .NET Framework returns "" in that case. Callers such as frmConsole and Plot poll `ReadExisting` on a timer and expect "", so an idle port turns into exceptions. I could wrap every call site in a try/catch or check `BytesToRead` at each caller. But the callers are scattered, and catching a timeout could also hide a real one.

So I'll add a small nested `ComPort` subclass of `SerialPort` whose `ReadExisting` returns "" when `BytesToRead` is 0 and otherwise calls the base method. The static field changes type to `ComPort`. Because this is `new`, not an override, it only takes effect through a reference typed as `ComPort`. I still need to check that no caller casts or passes the port as a `SerialPort` before calling `ReadExisting`. A test would pin down that an idle port returns "" and that waiting bytes still come back.